The library migration drops or crashes on certain inputs. A library config key whose name is part of an excluded key's name, such as a plain "Tabs" directory, is silently skipped. A file with curly braces in its name, such as "Old{1}.lst", breaks the report step. Both should migrate and be reported like any other file. The library-migration test should cover both cases.

The step that walks `entity.Configurations.Keys` skips a key when `exceptDirs.Contains(key)` is true. Because `exceptDirs` is a single string, that check is a substring match. A key like `Tabs` matches whenever an excluded entry merely contains those letters, probably something like `StockpileViewTabs`. The fix is to split on ';' and compare whole entries, which is why LINQ gets imported. The report code passes `"From " + srcFile` straight into `String.Format`, so a path containing `{1}` is read as a format placeholder and throws. Passing the path as an argument via `{0}` fixes that. The "up to date" case can use `tarFile` directly. Separately, I'll wrap the folder rename in try/finally so `workspace.Close()` still runs if listing or renaming throws.

The fixture needs inputs that hit both paths. I'll add a `Tabs=Tabs` entry to the Lib1 config with a `Tabs/v.tab` file, and add an `Old{1}.lst` file to the file list. The existing loop that checks each file arrives in the new location should then pin down that the substring-named directory is not excluded. It should also show that the brace-named file gets through the report formatting. I still need to check how a root-level file like `Old{1}.lst` is picked up by the copy.